Nearly every method in the networking library is marked so that the runtime may never inline it. That includes trivial accessors such as IsEstablished, GetRemoteAddr and the NetBuffer length and buffer properties, plus the logging helpers and the send and receive paths. This adds call overhead to the hottest code in the library for no clear reason, and it clutters every declaration. The markers should be dropped throughout the library so the JIT or AOT compiler can optimise normally. Public behaviour and API must stay exactly as they are.

Right now the connection class puts `[MethodImpl(MethodImplOptions.NoInlining)]` on almost every member. That covers the constructor, the `IsEstablished`, `GetConnectionType` and `GetRemoteAddr` accessors, the three `Send` overloads and `RawSend`, and `Send_msg`. It also covers the receive callbacks (`OnRecvHeadCompleted`, `OnRecvBodyCompleted`, `Handle_packet_received`), the send-completion callbacks, the connect and timeout handlers, and the session table helpers. The same pattern runs through other types. The `Method` descriptor, `NetBuffer` (down to individual property getters and setters), `Executor` and `ThreadExecutor`, `Location`, `TimeSnapshot` and the `LogSystem` family all carry it. Some files use the short form with a `using System.Runtime.CompilerServices` directive, and others use the fully qualified attribute name.

The problem is simply what the attribute does: it forbids the compiler from inlining the method body at call sites. For one-line members like `RawSend`, which only forwards to `Send_msg`, or `NetBuffer.length`, which returns a field, each use becomes a real call. These sit on the per-packet path, so the cost is paid on every message. I can't find anything in these members that needs its own stack frame. Why the markers were applied so broadly is unclear, and nothing in the method bodies seems to depend on them.

I'm removing the attribute everywhere rather than picking out only the hot members. A selective cleanup would leave an inconsistent rule that the next person has to reason about, and the attribute gives nothing back on cold paths either. I'm also not swapping in `AggressiveInlining`. The goal is to let the compiler decide, not to force a different decision. Virtual members like `Send` and `Close` probably won't be inlined through the virtual call anyway, but dropping the marker costs nothing there.

Stack traces are the thing to watch. `RegisterSession` logs through `LogSystem<NetLog>.Error` with a freshly constructed `Exception`, and the error overloads of `LogSystem` take that exception for diagnostics. Once small methods can be inlined, some frames may no longer appear in captured traces, so a log line could show a caller instead of the helper. That only affects diagnostics, not control flow, but I should say so. Anything in the project that walks frames with `StackFrame`, `StackTrace` or `MethodBase.GetCurrentMethod` to identify a caller would also be affected and still needs a look. Reflection that merely looks up methods by name is unaffected, because the method metadata stays the same.

Mechanically, the `using System.Runtime.CompilerServices` directive goes away in files where the attribute was its only use. In this file that means confirming nothing else from that namespace is referenced, or the build will tell me. Files using the fully qualified form need no directive changes. I'll search the whole project for any remaining `NoInlining` so the sweep is complete. No method signature, accessibility or body changes, so callers outside the library see the same API.

For testing, behaviour should be identical, so the existing connect, send and receive round-trip tests are what matter. They should show a connection establishing, requests and responses flowing through `Send`, `OnRequestReceived` and `OnResponseReceived`, the connect timeout firing `InvokeConnectFail`, and sessions registering and removing correctly. It's worth checking the tests in a release build, where inlining actually happens, and not only in debug. A source search asserting no `NoInlining` remains would pin down that the cleanup is complete.